Splitting text into fixed slots goes wrong at the edges. A first step longer than the text throws. When the first piece already covers the whole text, the next slot starts over from the beginning and repeats it. A widened piece near the end can push the position past the text, and a later slot then throws. Every character should land in exactly one slot, with no exceptions.

In the first slot, the code calls `stext.Substring(0, step)` without checking `step`, so a step larger than `len` throws. When that first piece contains narrow characters and `step == len`, the loop continues before `temp2` is set. `temp2` stays 0, so the next slot begins again at the start and duplicates the text. In later slots, a widened piece that runs past the end takes the rest of the text. But `temp2` still advances by `size + b`, so it can go beyond `len`, and a later `Substring` fails.

I will clamp `step` to `len` before taking the first piece. In the `step == len` shortcut I will set `temp2 = len`, and I will cap every later advance with `Math.Min(len, temp2 + size + b)`. Capping the position in one place is simpler than adjusting `b` in every branch, and it makes the remaining slots empty strings instead of errors. Tests should cover three cases: a step longer than the text, which should give the whole text followed by an empty slot; mixed narrow and wide characters; and a long mixed string. In every case, joining the slots should reproduce the input exactly.